The fields of the joystick registry's record type carry a stray "2" suffix: rewiredId2, instanceGuid2, persistentGuid2 and inputManagerId2. The record's other fields, such as rawAxisCount, have no such suffix, and nothing explains it. Readers wonder whether a second, unsuffixed id exists somewhere and which one the matching and restore logic really uses. Please give these fields plain names that say what they hold, matching the rest of the record. Matching, registration and id restoration must keep working exactly as they do now.

The JoystickRegistry keeps a JoystickRecord for each device it has seen. Each record holds a Rewired id, an instance GUID, a persistent GUID, an input manager id and the raw axis, button and hat counts. The four id fields are named with a trailing "2" and the count fields are not. Every use carries the same suffix: the restore loop in JoystickInputManager, the record's match method, Register (both when it updates an existing record and when it adds a new one), and the removal loop that drops records sharing a Rewired id or instance GUID. Where the suffix came from is unclear. It suggests a parallel field that does not exist, and it makes lines like "js.rewiredId == this.rewiredId2" look like a comparison between two different concepts.

The fix is a straight rename within the file. rewiredId2 becomes rewiredId, instanceGuid2 becomes instanceGuid, persistentGuid2 becomes persistentGuid, and inputManagerId2 becomes inputManagerId, at the declarations and at every read and write. I could leave the declarations alone and add clearer-named properties over them, but that keeps two names for one value, which is the confusion I want to remove. Renaming the fields directly is simpler.

The new names match the joystick's own members: rewiredId and inputManagerId on the joystick object. Inside the record's match method I keep the explicit "this." qualifier so "js.rewiredId == this.rewiredId" stays unambiguous. The GUID fields do not line up with the joystick's names. The joystick exposes deviceGuid and hashGuid, while the record fields will be instanceGuid and persistentGuid. Those names follow the MatchMode values InstanceGuid and PersistentGuid, so the pairing in the match method still reads naturally.

The main risk is anything that reaches these fields by name rather than through compiled references. If JoystickRecord instances are saved and loaded through a name-based serializer, or inspected by reflection, renaming the public fields could silently drop stored values on load. A lost persisted inputManagerId would then fall back to whatever default the loader gives. I need to check how the registry's records are persisted, if they are at all, before treating this as purely cosmetic. Nothing else in the project should need to change unless such a dependency turns up, and a search for the old suffixed names across the project would confirm that.

Behaviour should be identical. The restore pass still skips a record whose Rewired id a current joystick already holds. It still skips a negative stored input manager id, and it still takes a fresh id from GetUnusedJoystickId when the stored one is taken. The match method still returns true on a Rewired id match before comparing layout, and then compares axis, button and hat counts before the GUID selected by the match mode. The removal loop still deletes, from the end backwards and skipping ignoreIndex, any record whose Rewired id or instance GUID matches.

A test should pin these down, not the names. It should register a joystick and then restore it by instance GUID and by persistent GUID. It should confirm that a Rewired id match wins even when the axis count differs, that a record whose Rewired id is already in use is skipped, and that a clashing stored input manager id is replaced by an unused one and written back to the record. If records are persisted, a round-trip test through save and load should show that all four renamed fields survive.